The world-map tests do not yet check what the Battle window shows once a stage is opened from a real save. That leaves room for regressions in stars, missions or loadout to go unnoticed. I want a test that opens a stage with a known player state and equipped towers and skill. It should confirm that the window shows the stage's earned grade stars and the selected difficulty's mission texts and achieved markers. It should also check the difficulty tag colours, the stage's fight mode, and the equipped tower and skill icons, with empty slots hidden. The run must leave a clean log.

The test class already drives the world map through helpers such as Player, OpenMap, TapStage, Host.RunSeconds, Host.TapUI and TextOf, plus a Battle path prefix. The neighbouring test covers the pay-star unlock. What no test pins down yet is the normal path: a stage whose Battle window opens and is filled from saved data. I plan to seed the save with Player(3, 3, 2), which probably sets progress so that stage 3 has two grade stars. I also save a lab selection of Highshot in Build0 and SuperLaserGun in Build1, and SkillA in Skill0. Then I open WorldMap, tap stage 3, let a second pass for the open animation, and tap NormalTag.

The assertions follow from that setup. LeftStar and MiddleStar should exist and RightStar should not, since the star count is two. The missions under NormalContent/NormalParent get checked against localization keys, not literal strings, so the test survives text edits. Mission1 shows Common_Achieved in its Completed label, and Mission2 and Mission3 show Mission_NormalRule1 and Mission_NormalRule2. I'm not sure the seeded values really mark Mission1 as done, so that needs a look at how Player maps to mission state. For the tags, the selected NormalTag text should be pure white. EasyTag only gets an alpha of 1 check, because I don't want to hard-code its tint. The mode text should equal WolrdMap_BattleClassicMode, keeping the existing misspelled key as it is.

For the loadout, Item1 and Item2 should carry sprites named Highshot_1 and SuperLaserGun_1. Item3 has nothing equipped, so its Image should be disabled rather than showing a stale sprite. Skill1 should show the SkillA sprite. Finishing with TestGame.AssertCleanLog catches any errors logged while the window fills. No production code changes here. The test only locks in the current behaviour.